After this plugin loads, the plant must count as a nut, a tall nut and an uncrashable plant in the lists the game consults. A repeated load must not add duplicate entries. Registration should not depend on a reference captured earlier in the load.

Right after the plant is registered, Load copies CustomCore.TypeMgrExtra into a local `mgr`. It then runs three Contains-then-Add guards against mgr.IsNut, mgr.IsTallNut and mgr.UncrashablePlants. If TypeMgrExtra is a property that can hand back a different object, or its lists get swapped during loading, those writes could land in a stale object. I still need to check how its getter behaves. Reading it at each use costs almost nothing and removes that doubt. It also matches how the other plugins' code reaches CustomCore.TypeMgrExtra directly. So I drop the alias and read the property in each condition and each Add.

The guards stay exactly as they are, so calling Load again adds nothing twice. A test should load the plant and then find its id once in each of the three lists. It should run Load a second time and check that each count is still one.